A PandaDeath creature that falls on the hero and hurts it stays alive forever, while one that misses dies after it lands. A creature that has hit the player should also die a short time afterwards so that hits never leave creatures lingering.

Today, when a PandaDeath lands on the player, the code calls playerHealth.Falling() and TakeDamage(5), once per creature, and nothing more. Only the missed path leads to death once the creature is grounded. The test pins that down: onHero is never dead and is still non-null at the end, while missed dies and goes away. I want the hit path to end the same way. The simplest fix is to schedule Dead with Invoke one second after the hit, inside the block that already runs only once per creature. That way it cannot fire more than once.

The test has to change with it. I set onHero.TimeToDead to 0.5f alongside missed so both use the same timing. After the first 0.6-second step, onHero should be dead while missed is not yet dead. After the next step, missed is dead and onHero has been destroyed (null). In the final step only missed == null needs checking. The hero's Left value should stay at 80 throughout.